Clearing the 故障処理作業 input screen for a new job resets most 西新宿対応 fields. The provisional number (仮番号), representative director name and representative chair name stay as they were, so the next job can carry the previous job's values. Clearing should blank them too.

In C故障処理作業Inp the reset block sets most 西新宿対応 fields back to their defaults. The flag goes to false, the number fields (作業番号, 作業通報番号) and 施工会社 go to empty, and 出動形態 goes to 0. The worker counts go to the fixed "1", "2", "1". 仮番号_西新宿対応, 代表取締役名_西新宿対応 and 代表理事名_西新宿対応 are never touched there, so whatever the last job left in them survives a clear. The fix is to set these three to string.Empty. I put 仮番号 next to the other numbers and the two names next to 現場責任者名, which matches how the block is grouped.

Blank is the right default for these three, not a fixed value like the worker counts, because they are free-text entries. The screen's clear test should put a value into the three fields first, then call 画面.クリア() and check that each reads "". If the screen's binding or another reset path also holds these fields, that probably needs a look too.